When an appointments context and a member are both resolved, the slot page gets sent. The picker page is then still built and sent on the same response, so users get two pages concatenated. Only the slot page should be sent in that case.

Today the handler resolves appointmentsContext and appointmentsMember. The member comes either from adminAccess.GetAppointmentsMember or from the first entry in appointmentsContext.Members, depending on the parameter value. When both are non-null, it sends the slot page through one of two branches keyed on that same parameter. Then it falls out of the if block and keeps going into the picker-page code. Nothing ends the method after the slot page is written, so both pages land in one response.

The smallest fix is a return at the end of that if block, after either branch has sent its page. Wrapping the picker code in an else would also work, but the picker code sits after the try/catch, and an else would mean restructuring across that boundary. An early return keeps it local.

If sending the slot page throws, the catch still handles it as it does now. When either value is null, the method still builds the picker page. A test should check that a request resolving both values gets exactly one page, the slot page, and that unresolved requests still get the picker.